Two tracing entry points don't behave as callers expect. Calling `Enter` with just a numeric trace level doesn't open a scope at that level. The plain level ends up treated as something else, probably as the traced target. Code written against the library's own API also expects `TraceMethodTrace` to hand back a `ScopedLock`, not a generic scoped logger. `Enter(level)` should open an argument-less scope at that level. `TraceMethodTrace` should return a `ScopedLock`, so existing code compiles and the level is honoured.

Today `Enter` has two overloads: `Enter(params object[] args)` and `Enter(object target = null, object traceLevel = null)`. A call like `Enter(3)` fits the second in its normal form and the first only in its expanded form. C# prefers the normal form, so the int becomes `target` and goes through `OpenTargetScope`, with no level set. I'm adding an `Enter(int traceLevel)` overload, which wins outright for an int argument. It calls `OpenScope(null, traceLevel, (object[])null)`; the cast picks the object-array overload and passes no arguments. Changing the optional-parameter overload instead would change how every existing `Enter(target)` call binds, so a separate exact-match overload is the narrower fix.

`TraceMethodTrace` currently returns `ScopedLogger` from `OpenScope(null, null, Pairs(args))`. Callers that store the result in a `ScopedLock` variable don't compile. I'm adding `ScopedLock` as a thin subclass of `LoggerAdapter.ScopedLogger` that forwards to the base constructor, and constructing it directly. Because of that, the arguments need to reach it as key/value pairs, so I run `Pairs(args)` through `TraceFormat.Expand` and discard its out value. I still need to confirm that this produces the same argument list `OpenScope` would have built. The base constructor registers the scope through `PushScope`, so the subclass should take part in open-scope tracking and disposal like any other scope.

Tests should cover three things. `Enter(2)` should yield a scope whose `TraceLevel` is 2 and which has no arguments. `Enter(someObject)` should still go through the target path. `TraceMethodTrace("a", 1)` should return a `ScopedLock` carrying the pair a=1, appear in `OpenScopes`, and leave it when disposed.